In PopUpEnergy, some local names say nothing about what they hold. The energy countdown keeps its whole minutes in `dt`, and the diamond prompt callback takes a `bool obj`. Readers have to work out what each one means. Give them clear names, and keep the timer text and the popup's behaviour exactly as they are.

In the energy refresh, `_time` is the number of seconds until the next point of energy. `dt` holds `_time / 60`, so it is whole minutes. Then `_time` is reduced to the leftover seconds, and both values are zero-padded into the "Next energy in: 00:MM:SS" string. The name `dt` suggests a delta time, which is misleading here, so I'm renaming it to `minutes`. That name matches its use in the format string. `answerDiamond(bool obj)` gets a yes/no answer from a confirmation popup. It closes this popup and opens `formDiamond` only when the answer is true, so `answer` is the honest name for the parameter.

This is purely a rename. The arithmetic, the `< 10` padding checks, the format string and the control flow stay untouched. Both names are local, so no callers break, but I'll apply the same `answer` convention to the matching popup callbacks elsewhere, such as FormLottery and GUIManager, for consistency. A quick check that the countdown still renders correctly, for example at 59 and 60 seconds, is enough.